Several everyday situations break the boot tool. On a machine with no serial ports, 端口号 is empty and pressing 连接 crashes the tool instead of showing an error. Pressing 烧写 with no file chosen also crashes it, when it should show an error and stay connected. A chip reply that arrives in two parts, further apart than a timer tick, is lost. An image that another program has open read-only cannot be chosen or programmed. Programming again after an upload stalled does not send the whole file. A missing config.ini crashes the tool instead of reporting the chip as unsupported.

Start with the connect path. `comm.PortName` and `comm.BaudRate` are set before the `try` that wraps `comm.Open()`. An empty `comboPortName.Text`, which is what a machine with no serial ports leaves behind, is refused by the `PortName` setter. That exception comes before the `try`, so neither the message box nor the port rebuild runs. I will move both assignments inside the `try`. The existing catch already replaces `comm` and reapplies `NewLine`, `RtsEnable` and the handler, so a refused name gets the same recovery as a failed open. I will reword its comment to say so. The test that a port which cannot open shows an error should loop over both the bogus path and the empty string.

Every `FileStream` here uses `FileMode.Open` without an access argument, which asks for read-write access. If another program holds the image open with `FileShare.Read`, that request fails even though the tool only reads. Passing `FileAccess.Read` fixes this in the open-file handler, in `CmdUpdataAPROM` and in `ReadChipInfo`. `ReadChipInfo` also opens config.ini with no check that it exists, and its own summary admits it throws. A missing config.ini really just means the chip is unknown, so I will return false early when `File.Exists` says the file is absent and update the summary. The caller then shows 芯片型号不支持 as it does for an unknown ID.

The program button calls `CmdUpdataAPROM()` unguarded. With an empty `textFileName`, the `FileStream` constructor throws out of a click handler. I could check the text box first, but that misses a path that is set yet unreadable. Wrapping the call and showing `ex.Message` covers every failure. The port is left alone, so the state stays 已连接. `CmdUpdataAPROM` never resets `SentDataBufferRemote`, so after a stall the next run resumes from a stale offset. Resetting it to zero right after the length header is written makes each run start from the header.

The timer tick is the subtler bug. `package1.IfRecvDataNew = false` and `package1.RecvDataLength = 0` sit after the branch that marks 已断开 and calls `CommClose()`. That means they probably run on every pass through that block, not only on disconnect. A reply split by a pause longer than one tick therefore loses its first half. I will move both resets into the disconnect branch, so they only clear the receive state of a port that is being closed. The Mono comment claims a partial reply read after a send would be dropped further down. That stops being true, so I will cut the comment back to its first clause.

Keeping partial packets across ticks exposes an aliasing problem in the packet class. On a full 64 bytes it sets `PackageRecv_MEM = RecvDataTemp`, and the next packet's bytes then overwrite the completed one while it waits to be handled. That assignment needs to become a clone. Its unit test should feed eight more bytes and check that `PackageRecv_MEM[0]` still holds the previous type.

The remaining tests each cover one failure above:
- The connect test should run against a simulated chip that splits each reply after the connect with a gap of 40, and then connect again with config.ini moved away, expecting 芯片型号不支持.
- The APROM dialog test should hold the image open with `FileShare.Read`.
- The program test should first press 烧写 with no file chosen and expect exactly one dialog and 已连接.
- A new test should drop a data packet to stall an upload, disconnect, reconnect and program again, then compare the written APROM byte for byte with the file.